Line ends in diagrams have no way to show a short dash drawn straight across the line at a given point. Some notations need one as an end marker. It should be the same size as a cross stroke and follow the style's cap size, so it matches the existing end decorations.

The end-decoration helpers in this namespace each take the drawer, the drawing parameters, an ItemStyle, the Line, an offset and a capSize multiplier. They return an offset that tells the caller how much of the line the decoration uses up. There is a filled-dot end and a cross style, but nothing that draws a single stroke perpendicular to the line. I'll add a static helper with the same signature so it slots in beside the others. It finds the point with line.GetPointOfLineAbs(offset). From that point it uses DrawingUtils.MoveWithRotationFromPoint at +90 and −90 degrees, each by half the length. The half length is 10 × style.CapSize × capSize, so the whole dash is 20 units scaled, the same as a cross stroke.

The dash has no width along the line. So it returns the offset it was given, not a larger one, and the line body isn't shortened. It strokes with style.Border.BorderPen, like the other outline decorations. A test should check that the returned value equals the input offset. It should also check that the two endpoints lie on opposite sides of the line, each half a dash length from it, and that this length scales with both cap factors. Whatever maps an end type to this helper probably still needs a look.